The codebase is full of misspelled identifiers, and some of them say the wrong thing about what the code does. The map-object interface method is named as if it "collects" world positions, when it actually corrects an object's position once it sits on its grid cell. The fade canvases expose a registration method with "Finish" misspelled. Locals carry names like tutrial, closeButoon, stageIndo, feedOut for a fade-in, butttonRect and Disenable. I want these names to say what they mean, with behaviour unchanged, so the code is easier to read and search.

In the game manager, every map object is spawned the same way: enemies, push blocks and the player. It is instantiated at a world position computed from its grid coordinates, and then ExecuteEvents sends IMapObject.CollectWorldPosition to it. The interface comment says the object "can gather its world positions on request". That does not match how the method is used. PushBlockBehaviour calls it straight after SnapGrid rounds its transform onto the grid, so it is a hook for fixing up the position, not for gathering anything. The name most likely began as a misreading of "correct" and was copied everywhere. I'll rename it to CorrectWorldPosition and reword the interface comment to say the object corrects its world position once it is placed on its grid cell.

The fade scripts have the same kind of problem in a public API. FadeInCanvasBehaviourScript and FadeOutCanvasBehaviourScript both expose SetEventFinsihFade. I'm renaming it to SetEventFinishFade in both classes at once, because several callers set up both kinds of fade and they should stay symmetrical.

I considered keeping the old names as obsolete forwarding methods so the rename could be done in stages. The callers I know of are all in this project: the game manager, the stage select canvas, the start and clear event behaviours, and PushBlockBehaviour. Renaming the declaration and every call together is cleaner than leaving wrappers around. The one thing I need to check is inspector wiring. If any prefab or scene binds a UnityEvent by method name to CollectWorldPosition or SetEventFinsihFade, that binding would break without any compile error. I should search the serialized assets for both old strings. Calls through ExecuteEvents and direct AddListener calls are safe because the compiler checks them.

The local renames touch the game manager and other files, and they stay within each method. In the game manager, tutrialPrefab becomes tutorialPrefab. The object created from the tutorial prefab and from the pause prefab was named closeButoonObject, although it is the whole dialog that carries PauseDialogBehaviour, so dialogObject is more accurate. The #pragma warning disable 0219 around the tutorial block stays as it is. Elsewhere, stageIndo becomes stageInfo in ModeManagerBehaviour. Its string name is already "StageInfo", so the new local only matches it. In StageSelectCanvasBehaviour, the variable feedOutBehaviour actually holds a FadeInCanvasBehaviourScript, so it becomes fadeInBehaviour. The same file gets butttonRect → buttonRect and the private DisenableAllControl → DisableAllControl. StartEventBehaviour gets saclipHolder → clipHolder and feedIn/feedOut → fadeIn/fadeOut.

Edge cases: none of these renames should change runtime behaviour, so I'll make sure each renamed local doesn't shadow or collide with another name in its scope. One risk is stageInfo in ModeManagerBehaviour, since the game manager uses a stageInfo too. That one lives in another class, so there is no conflict. The order of fadeSecond and the listener registration stays exactly the same at every call site. ClearEventBehaviour's comment notes that the canvas reads fadeSecond in its own Start, which runs after the assignment, so either order would work.

For verification, the project must compile cleanly, which proves every caller was updated. Then I'll play through the affected flows: stage select fade in and out, start dialog, a stage with a tutorial dialog, pausing, and stage clear. In each case the fade-finished callbacks should still fire, and enemies, blocks and the player should spawn on their grid cells. A small edit-mode test could fake the end of the fade animation and check that a listener added through SetEventFinishFade runs once.